The generated protobuf support code for the CoreNLP pipeline messages is hard to read and maintain. The CorefMention builder, and the same kind of code for Polarity and Timex, refers to static helpers on CoreNLPProtos by names such as bmv and bmw. It also uses a marker type named jt to pick the synthetic constructors. None of these names says what the member returns or what it is for. Anyone reading or debugging descriptor lookup or builder construction has to guess. The helpers should carry names that say what they do, and the messages should behave exactly as before.

Today the CorefMention Builder has two synthetic constructors. One takes a CoreNLPProtos.jt and the other takes a BuilderParent plus a CoreNLPProtos.jt. Neither uses the jt argument beyond chaining to this() or this(parent). buildPartial passes a null cast to jt into the CorefMention constructor, and toBuilder in the message class does the same when it creates builders. getDescriptor and getDescriptorForType both return CoreNLPProtos.bmv(). internalGetFieldAccessorTable calls bmw() and then ensureFieldAccessorsInitialized with the message and builder class literals. The meaning of jt, bmv and bmw is unclear from their names. In context, bmv is the CorefMention descriptor, bmw is its field accessor table, and jt is a marker that is only there to tell constructor overloads apart.

The fix is a rename and nothing more. bmv becomes getCorefMentionDescriptor, bmw becomes getCorefMentionFieldAccessorTable, and jt becomes ConstructorMarker. The same pattern applies elsewhere: for Polarity, bnn becomes getPolarityDescriptor and bno becomes getPolarityFieldAccessorTable, and for Timex, bng becomes getTimexFieldAccessorTable. I could add readable wrappers and leave the old names in place. That would keep two names for each helper, and the cryptic ones would spread again. The callers are all in the generated message classes, so renaming at the definition and every call site is cleaner.

Since this is a rename, every use has to move together or the build breaks. That covers the marker type in the Builder constructors, in the message constructors that take a builder and a marker, and in the casts in buildPartial and toBuilder, and it covers the descriptor helper in the hashCode code that mixes in the descriptor. The definitions in CoreNLPProtos still need a look, and so does any other message family that uses the same helpers or the marker. A caller that is left on the old names will fail to compile. I will search the project for remaining references to jt, bmv, bmw, bnn, bno and bng. Behaviour must not change. The marker is always passed as null and never read, and the descriptor and accessor table come back the same as before.

A test should check a few things. getDescriptor and getDescriptorForType should still return the same descriptor for CorefMention and Polarity. hashCode should give the same value for equal messages. A round trip through toBuilder and buildPartial should keep every field and bit. Reflective field access should still work, since it relies on the accessor table.